The HUD layout file is not saved inside the game's data folder. Because the filename is appended to the data path with no separator, it lands beside the folder under a mangled name, and tests have to clean it up by hand. Separately, while dragging a HUD element with no mouse present and no active touch, the editor reads a touch that doesn't exist. Save and load should use a proper path inside the data folder, and dragging should cope with zero touches.

Right now the save and load paths in CustomizeHUD both build the location as Application.persistentDataPath + "HUD.dat". persistentDataPath has no trailing separator, so the file ends up as a sibling of the data directory with "HUD.dat" glued onto its name. I'll build the path with Path.Combine in all three places: the File.WriteAllText in the save routine, and the File.Exists and File.ReadAllText calls in Load(). All three have to change together, or save and load will disagree and a saved layout will never be found. Players with an older file at the mangled location will probably lose that layout once. I accept that, since reading from the wrong place isn't worth keeping. The HUD tests compute the same path, so their hudFile helper should switch to Path.Combine as well. The Dispose cleanup that deleted the stray file outside the folder is no longer needed.

In the drag handling, the fallback branch calls Input.GetTouch(0) with no check. When there is no mouse and no touch, that throws. I'll guard it with Input.touchCount > 0 so that frame simply leaves the element where it is. Tests should pin down that a save followed by Load round-trips through the file inside persistentDataPath.